The QR tracker and bar-code service state enums use different member names across components for the same condition: Running versus Tracking, Uninitialized versus NotInitialized, and Failed, Error or CreationFailed versus UnknownError. Unify the vocabulary so every consumer and tracker reports and matches states consistently.

Callers and trackers now disagree on state names. In this scanner, the start method moves Ready to Running and warns with "IsarQRCodeScanner: Tracker is already running" when already Running. The stop method leaves Uninitialized, CreatingTracker and CreationFailed unchanged and returns Running to Ready. Elsewhere, the MixedRealityQRTracker sets Error and Unsupported, and the ARES reading component matches UnsupportedDevice and Failed. With a shared QRTrackerState, all of these have to agree on one set of names. The target set is Tracking, NotInitialized, NotSupported and UnknownError, and the service enum also uses NotInitialized. Aliasing old names to new ones would keep the confusion, so I rename every use.

This is a pure rename. The switch logic must stay the same. CreatingTracker and the failure state still leave State as it is, and tracking still goes back to Ready. The enum definitions and any files still using old names need a look. Tests should pin down that start from Ready yields Tracking and that stop from Tracking yields Ready.